Several designer files in MEMO2014Client set properties of MemoLibrary_OBLELOR controls using enum member names that the control library probably no longer defines. In this form, six read-only label properties use DBType.None as their field type. Those references need to point at members that actually exist, so the client builds and the designer can open the forms again. The labels should keep behaving as plain, unbound, read-only text with no database type. Everything else about them should stay exactly as it is.

In this form, the designer code builds a BaseCommonProperty for each MemoLibrary controls element. Six of those objects (baseCommonProperty2, 4, 6, 7, 9 and 11) describe labels. Each one has Condition set to FieldCondition.None, a null CStyle, an empty FieldID, IsReadOnly true and IsRequired false. Its FieldType is DBType.None. Together these settings say the label is not tied to any database column and carries no data type. The problem is that DBType.None is probably not a member of the DBType enum in the library this project now builds against. The form then fails to compile, and the designer cannot load it.

The same mismatch appears in other forms that change along with this one. There, DBType.Character becomes String, Numeric and Number become Decimal, DateType becomes DeteTime, and a label's DBType.Date becomes Empty. FieldCondition.UserCopyTo and UserCopyFrom become To and From, FieldCondition.NoSet becomes None, and DateType.YYYY_MM_DD becomes WEST. The member that means "no type" for these unbound labels is DBType.Empty, so that is the value these six properties need. The spelling DeteTime is unclear, but it is the name I have to use elsewhere. Its oddness does not affect this file, which only needs Empty.

There are two other ways to fix this. I could add a DBType.None alias back into the library. I could also cast an integer to the enum. Both would hide the mismatch instead of following the library's current naming, and the cast would depend on member ordinals I cannot vouch for. Editing the designer's generated assignments directly keeps the form in the shape the designer itself would write on its next save. Reopening and resaving in Visual Studio is not an option, because the designer cannot load the form while it fails to compile.

Every other property stays as it is: Condition, CStyle, FieldID, the IsChanged, IsReadOnly and IsRequired flags, and all layout values. FieldCondition.None is still used on these labels. Other forms now use that same member in place of NoSet, so it appears to exist in the library, and I leave it alone. I still need to search this file and the rest of the project for any other stale members, in DBType, FieldCondition or DateType. A single leftover would keep the build failing. I should also check whether any non-designer code compares FieldType against the old None value, for example to skip unbound controls. That check needs to test for Empty instead, or unbound labels could be treated as data fields.

To verify the change, the project must build cleanly, and this form must open in the designer without errors. At runtime, the six labels should still display as read-only and contribute nothing when the form collects or validates data. If a test reads the field type of unbound labels, it should expect DBType.Empty, and it should confirm that these controls are excluded from data binding and query conditions.